Expo should do its work as soon as it starts. It takes a text file on the command line, optionally followed by SERKEY or LISTINI, and turns the file into an Excel workbook. Today the form has no start-up logic for this, and it has nothing to update the counter label or open the finished document from a worker. It must run unattended, including under Mono on Linux with a virtual display. There it should write the workbook, show errors as message boxes, exit cleanly and open the result with the desktop's default application.

The form declares two delegate types, SetExcelVisibleInvoker and SetLblContatoreTextInvoker, but has no methods for them to point at. It also has no Load handler that reads the command line and starts the job. The job routines, listini and WorkNormally, probably already call SetExcelVisible and SetLblContatoreText to talk to the UI. That still needs a look. I need both methods, each marshalling onto the form's thread with Invoke when InvokeRequired is true, plus a Load handler. The handler takes the file from argument 1 and treats argument 2 as the mode. LISTINI selects listini. Otherwise it selects WorkNormally, passing whether the mode is SERKEY.

I run the job on its own thread so the form stays responsive while the counter label updates. That thread has to be STA because the job uses the clipboard. The job ends the program itself, so the Load handler only starts the thread. For opening the document I keep a ShellExecute-like signature: lpOperation becomes the Verb on a ProcessStartInfo with UseShellExecute set to True. lpParameters, lpDirectory and nShowCmd are carried in the signature but not used. Mono's shell never hands a document to xdg-open, so when Environment.OSVersion.Platform is Unix I start xdg-open directly, with the file quoted so paths containing spaces survive. The job code probably also needs a str1 string field on the form, declared next to the other fields.

There are two edge cases. A missing argument 1 would throw in Load. A second argument that is neither LISTINI nor SERKEY falls through to WorkNormally with the flag false. A test should run the built program under xvfb-run and mono and confirm several things: the exit code is 0; the .xls holds the typed sheet; the source is rewritten with CRLF line endings; a missing file shows a single message beginning "ERRORE N° 53" and still exits.